The login-update section of the auto-updater uses cryptic loop variable and array names like `ffs`, `ffs2`, `ff` and `fi`. Whoever reads it has to work out by hand what each one holds: process names, old file names, or full paths. I want these renamed so the purpose of each is obvious, with no change in behaviour.

When the server's login size differs from the local one, the code first kills any running process whose name is in an array called `ffs2`, looping with `ff`. After the download it walks another array, `ffs`, which lists old .bat and .exe login files, builds `fi` as the path under `subPath`, and deletes the file if it exists, logging "Remove File:" and sleeping. The same variable `ff` means a process name in one loop and a file name in the other. That reuse, plus `fi` holding a path, makes the block hard to follow and easy to edit wrongly.

I'll rename them to `loginProcessNames`/`processName`, `oldLoginFiles`/`fileName` and `path`. This is purely a rename. The array contents, the kill and delete calls, the log text and the sleeps stay the same. I'll check that `path` doesn't clash with another local in the enclosing scope or shadow something used nearby, which would break compilation. The arrays are locals inside this block, so nothing elsewhere should refer to them. There is no behaviour to test. Building cleanly and confirming the same processes are killed and the same files deleted is enough.